The polar plot in the Skia reporting code draws segments only between pairs of keys (0–1, 2–3, … 358–359), so the outline is broken every other degree and never closes from 359 back to 0. The plot should instead show one continuous closed curve through all 360 readings.

Right now `Plot` steps `angle1Degree` from 0 to 358 by 2. It pairs each even key with the next odd key through `readings[angle1Degree + 1]` and draws a segment from A to B. That leaves gaps between 1 and 2, 3 and 4, and so on, and nothing joins 359 to 0. The fix is to step by one up to 359 so that every key connects to its neighbour. The last step would then ask for key 360, which doesn't exist and would throw. I wrap the second index with `% 360` so that 359 joins back to 0 and the shape closes. I still need to check that `angle2Radian` is computed from the next degree as well. An angle of 360 radians-equivalent gives the same point as 0, so it is probably fine even if unwrapped.

The summary comment has to change too: it should say that each key is joined to the next, with 359 wrapping to 0. A missing key still throws. A test should check that a full 0–359 dictionary draws 360 segments and that the last one ends at the key-0 point.